The invoice printing code no longer compiles after the entity types were reorganized across namespaces. The file declares invoice totals with a type that the facturation accessor's GetTotauxPourFacture probably no longer returns, and the name Province is now ambiguous between namespaces. Printing saved invoices, including the credit-note titling when the subtotal is negative, needs to build again and behave as before. This matters because every invoice print path lives here.

In both places that print a saved invoice, the one reached when idFacture > 0 and the one that looks the invoice up by multiTransaction.IdMultiTransaction, the code stores the result of GetTotauxPourFacture(commande, fac.Numero) in a RENSATIX.Entites.Transaction.TotauxFacture variable. It then checks tot.soustotal < 0 to switch the title to a credit note. Since the namespace cleanup, the method probably returns RENSATIX.Entites.GetDatabase.StructTotaux, so the declared type no longer matches. I'll declare both variables with that fully qualified type. Using var would also compile, but the rest of the cleanup spells out qualified names, so I'll stay consistent. Province is another problem: with Entites and Comptabilite both in scope, the simple name probably resolves to two types. I'd rather add a using alias pointing it at RENSATIX.Comptabilite.Province than qualify every use in the file. The existing Facture alias already handles the same kind of clash that way.

The rest of the file stays as it is. I still need to confirm that StructTotaux exposes soustotal with the same sign meaning, so that a subtotal of -25.00 still prints NOTE DE CRÉDIT and the credit date label. A test should print one invoice with a negative subtotal and one with a positive subtotal, once through each of the two paths, and check the document title in each case.